The two places that look up the loaded "AveriaSerifLibre" game font each keep the result of Resources.FindObjectsOfTypeAll in a throwaway local called `fonts` that is used only once. I want both lookups tidied so this temporary is gone, with font choice behaving exactly as it does now.

Today both the language check that runs when FontResolver.UsesGameFont(language) is true and the FontKind.Game case fetch every loaded Font into an array, store it in `fonts`, and loop over it looking for a name containing "AveriaSerifLibre". The variable does nothing the loop could not do itself. In the switch it is also a burden: in C# a local declared in a case section is scoped to the whole switch block, so `fonts` probably keeps the name from being used in any other case and makes the case harder to move or extend. Iterating straight over the call result fixes both spots in the same way.

Behaviour should not change. Resources.FindObjectsOfTypeAll is still called exactly once per lookup, and the null check on each font, the name match and the fallback to the built-in font when the game font has vanished all stay the same. Nothing outside these loops needs editing. Any tests should keep passing as they are: the game font is picked when it is loaded, and the built-in font is used when it is not.